Devices that install a module need to fetch the module's package from the server at the module's manifest URL, but the API gives them no way to download it today. Add a device-authorized GET at {version}/{orgId}/manifests/{moduleId} that returns the package as BSON. When the server holds no package for that module, the endpoint should answer with error code 903, so installs fail clearly rather than hanging.

The controller's existing actions all follow one pattern. They open a log entry with _logger.SetEntry, run a service call inside a try block, turn an ApiException into ResponseHelper.CreateResponseWithMessage using the exception's error, turn any other exception into ApiError.ServerError, and finish with _logger.LogTrans. I'll follow that pattern for the new GetPackage action so logging and error shapes match the other endpoints. The route is the manifest path itself, {version:apiVersion}/{orgId}/manifests/{moduleId}, and the action requires AuthLevel.Device. The device id for the log entry comes from _loggedinEntity.GetDeviceIdByToken. The body is raw bytes in a ByteArrayContent with content type application/bson, not the usual JSON message, because devices consume the package directly.

ManifestsService.GetPackage(moduleId) probably needs adding or checking in the service layer. It should return the stored bytes and throw an ApiException carrying the 903 error when nothing is stored, so the controller passes that code through unchanged. Tests should check three things: a known module returns 200 with the exact bytes and the bson content type, a missing package returns 903, and a caller without device authorization is rejected.